If the embedded panel is closed while a theatre view opened from it is still showing, the view stays on the host window and theatre mode stays marked active. Closing the embedded panel should also close any open theatre view it spawned, so no orphaned view is left behind.

Today, when the embedded panel is closed, the close path clears activePanel and disposes embededPanel. It never checks whether theatre mode is on. If the user started a theatre view from the panel, that view is a different control, added separately to the host window. So it survives the close, and isTheatreModeActive stays true, with nothing left to drive it. My fix is to call CloseTheatreMode(false) before the teardown. I only do this when theatre mode is active, activePanel is set, and activePanel is not the embedded panel itself. That guard leaves the ordinary close path alone when no separate view exists. I pass false because, as I read it, that skips whatever the normal exit does to hand focus back to the panel that is about to be disposed. I still need to confirm that against the method.

The test should pin down the user-visible sequence. It starts the plugin, creates the "Rdio Style" panel, clicks the start menu item, and captures the added view. Then it closes the panel. It asserts that the view is gone from the window's controls and that the static isTheatreModeActive is false.